On the counter quote screen (frm_Orcamentos_Balcao), the single-item delete button and the multi-item delete button do nothing when clicked. The "Outros Valores" field also fails to show its hint when it gets focus. The handlers exist but nothing triggers them. The buttons need to work again, and the field needs its focus prompt back, as they do elsewhere in the application.

Right now btn_Excluir_Item_Click, btn_Excluir_Multiplos_Click and txt_VlOutras_GotFocus in frm_Orcamentos_Balcao are plain private subs with no Handles clause. Unless something calls AddHandler for them, which I still need to confirm in the designer and load code, no event reaches them. That means the SendKeys-based single delete, the chain of checks before the multi-delete dialog (linked invoice, fiscal receipt, printed DAV for PDV, merged quote) and the ComFocus hint are all dead code. The same thing happens in frm_Notas_Faturamento, frm_Ordem_Servico_Produtos and frm_Orcamentos, so I am fixing them the same way there.

I am adding Handles clauses and not AddHandler calls in a constructor or Load. That matches the convention used throughout these partial classes. It also keeps each wiring next to its handler. It does require the controls to be declared WithEvents in the designer partial, which I need to check. I also have to make sure no AddHandler exists anywhere for these same handlers, because that would make them fire twice. For delete, firing twice would send the key twice. A test should click each button and give the field focus, and confirm that each handler runs exactly once.